When an activity award item's template is not an inventory item template, building its name color throws a null reference and the award display breaks. Such items should fall back to the default white name color, matching how their icons are already handled.

The color lookup for an award entry checks whether the info is a Metadata.ActivityAwardItem, takes its itemid, and casts Metadata.Template.GetValue(id) to Metadata.IvtrItemTemplate with "as". It then reads name_color from the result without a null check. When the template is some other type, or GetValue returns null, the cast yields null and the read throws. The existing comment says GetIconPath does check for null, so only this path is unguarded.

I'll store the cast result in a local, colorTmpl, and call ColorHelper.GetColor only when it is non-null. Otherwise c keeps the value it was given earlier, which the comment describes as white. That matches GetIconPath and doesn't change behavior for valid item templates. Catching the exception instead would hide other failures. A test should cover three cases: an award item whose id maps to a non-IvtrItemTemplate template, and one whose id has no template, should both return the default color without throwing. A normal item template should still return its name_color.